The wrapper classes still return and cast to the leak-tracking wrapper under its old name, MELROZOMemoryLeaksVerifiable. That type is being renamed to C3DMemoryLeaksVerifiable. MbLineSegment3D, and its sibling wrappers such as MbRough, MbLeader, MpGraph and MbHermit, need to use the new type so the bindings compile and users see one consistent type for the leak-tracking view.

Right now MbLineSegment3D exposes the leak-tracking base two ways. One is GetMELROZOMemoryLeaksVerifiable(). The other is an explicit conversion operator. Both build the result through MELROZOMemoryLeaksVerifiable.CreateByNative on the pointer from NStruct.MbLineSegment3DGetMELROZOMemoryLeaksVerifiable. With the wrapper type renamed to C3DMemoryLeaksVerifiable, both of those references point at a name that will no longer exist. So I switch the return type, the operator's target type and the CreateByNative call to C3DMemoryLeaksVerifiable.

I keep the public method name GetMELROZOMemoryLeaksVerifiable and the native entry point NStruct.MbLineSegment3DGetMELROZOMemoryLeaksVerifiable as they are. Renaming the native export would also mean changing the native side, and renaming the method would break callers. Limiting this to the managed type keeps the change small. This file passes only NPtr and the owner to CreateByNative. Several siblings also pass false, and I leave that difference alone.

The same edit has to go into every wrapper with this accessor, including MaTextItem, MaCompositeText, MbChamferSurface and MbHotPointAttribute. A full build should then turn up any I missed. A test should check that the method and the cast on an MbLineSegment3D both return a C3DMemoryLeaksVerifiable built from the same native pointer.